The static command fields MenuAnim.CAncella, CompletedText.FAde and FailedText.FAde use odd mixed capitalisation. It is easy to mistype them, and they clash with normal C# naming. Give them conventionally cased names, Cancella and Fade. Every caller should keep working exactly as before.

MenuAnim keeps a static int command slot that Update polls. A value of 1 clears it and calls DestroyPezzi. A value of 2 clears it and calls ChoseSpawn. Any other value leaves it untouched. Before those checks it copies the slot into Delete. CompletedText and FailedText each have their own static FAde slot, where 1 fades in and 2 fades out, again cleared before acting. The only problem is the capital second letter in CAncella and FAde. Nothing is wrong with the behaviour.

I'm doing a plain rename and leaving the int-code protocol alone. Swapping it for enums or events would be tidier, but it would change every caller's logic, and this task is only about naming. Because these are public statics, every reference has to move together. That includes the GameManager writers of MenuAnim.CAncella (values 1 and 2), CompletedText.FAde and FailedText.FAde, and the doc comment in FailedText that mentions CompletedText.FAde. Anything else in the project that writes these fields still needs a grep. Since this is a compile-time rename, a successful build with unchanged menu and fade behaviour is the real check.